The phone's daily-report business class does nothing real. Every method returns a fixed value: `GetMaxId` returns 0, `Exists`, `Update` and `Delete` always report true, `Add` returns 0, and `GetModel`, `GetList` and the list methods return null. Reports sent from the phone are never saved, and a read never returns anything. Each method should work against the named database's daily-report table. Adding a report should return its new number. Reading, updating, deleting one report or a list of them, counting and paging should all reflect what is actually stored, so the console and the phone see the same data.

Right now `BLL.Interface.Daily` declares a `DBUtility.PhoneInterface.Daily dal` field but never assigns it, and no method touches it. Each public method returns a constant. `GetMaxId` returns 0 and `GetRecordCount` returns 0. `Exists`, `Update`, `Delete` and `DeleteList` return true. `Add` returns 0. `GetModel`, `GetList`, `GetModelList`, `DataTableToList`, `GetAllList` and `GetListByPage` return null. Callers get plausible answers, but nothing is ever written or read.

My fix is to create the data-access object in the field initializer and pass each call straight through with the same `DbName` and arguments. On the data side, the work plans and the daily reports probably share one shape: an identity `Nub`, text columns, and datetime columns ending in `Time`. So the `Daily` data class is probably a thin subclass of the shared generic table class. That means the BLL layer should not build any SQL itself.

Some methods need more than a one-line pass-through. `GetModelList` should get the DataSet from `dal.GetList` and hand `Tables[0]` to `DataTableToList`. `DataTableToList` should build a real list: it converts each row through the data class's row-to-model method and skips rows that come back null. An empty table should give an empty list, not null. `GetAllList` can reuse `GetList` with an empty where clause. For that to work, the data layer's `GetList` has to leave out the `where` keyword when the filter is empty, and I need to confirm it does. I also need to confirm the data class exposes `DataRowToModel` publicly, because the BLL calls it.

The meaning of some return values changes. `GetMaxId` will return whatever the data layer computes. If that is `isnull(max(Nub),0)+1`, as in the shared table class, it is the next free number, not the current maximum, despite the name. On an empty table it gives 1. `Add` should return the new identity value so callers can use it as the record's `Nub`. `Update`, `Delete` and `DeleteList` should report false when no row is affected, so deleting the same list twice should fail the second time. `GetModel` can still return null for a missing `Nub`, and callers need to keep checking for that. `GetModelList` will throw if the data layer ever returns a null DataSet. I think it always returns one, but I should check.

Other parts have to be in place too. The data class and its shared base need to exist, the model needs string properties matching the column names, and the other phone business classes (plans, push devices) should be wired the same way. The dates are stored as strings in the model and parsed into datetime parameters. Empty strings go in as DBNull. So a report with a blank `Time` should save without error.

A test against a freshly created database should pin this down. `GetMaxId` returns 1 before anything is added. `Add` returns a number for which `Exists` is true and `GetModel` returns the same fields. `Update` changes what `GetModel` reads back. `GetRecordCount` and `GetListByPage` respect the filter and the range. `GetModelList` and `GetAllList` agree on the rows. After `Delete`, `Exists` becomes false, and a second delete returns false.